The subject factory no longer builds cleanly: its references to `Name` are ambiguous now that another `Name` is visible in that code. It should keep creating and returning the same administrative name entity for a new subject, with the empty name and an empty second name.

Today, after setting up the branch attribute, the subject factory creates a `Name` with a fresh `Uid` and the subject id. It adds it to `uow.DoE` and fills it through `SetName` with `Name.EmptyName` and `string.Empty`. All three places (the constructor call, the `EmptyName` constant and the `SetName` parameter type) use the bare simple name. Other work in this area adds new types and namespaces, such as the subject-text read and query code. Probably through one of those, a second `Name` now resolves in this file, so the bare name is ambiguous or points at the wrong type.

I am qualifying those three uses as `Adm.Name` rather than adding a using alias or renaming anything. That keeps the fix local and makes the intended type explicit, and it leaves the factory's behaviour the same. Other bare `Name` uses in the file, if any, still need a look. A test should confirm that creating a subject still returns an administrative name with the subject id, `Name1` set to `EmptyName`, and `Name2` set to an empty string.